The geometry intersection code gives wrong answers in several places. When a compound curve cannot be built, a debugger break fires even when no debugger is attached, and that can crash or stall a normal run. Curve parameters for intersections on compound curves come out wrong whenever a segment's domain does not start at zero. The collinearity test treats points well off a line as collinear because its tolerance is fixed in absolute units. The ray/segment test accepts hits that lie past the segment ends. All of these should give correct results without halting the program.

I start with the failure path that runs after ResolveLinksAfterDecomposing in the surface/surface code. It calls System.Diagnostics.Debugger.Break unconditionally. Without an attached debugger that call can bring up a launch prompt or end the process. I only want the break as a developer aid, so I guard it with Debugger.IsAttached. The method still returns false as it does now.

Next is the parameter mapping. In the curve/surface loop, each segment parameter is normalised against curve.Domain. That is the wrong domain, because the value comes from the segment, so it has to use segment.Domain.T0 and segment.Domain.Length. In the curve/curve code, ptsB adds i + item / segmentCurve.Domain.Length and never subtracts T0. That only gives a fraction in [0,1] when the domain starts at 0. Both spots should use the same formula, index + (t − T0) / Length, so the integer part still names the segment. Both places need tests on a compound curve whose segments have non-zero or shifted domains. The tests should check that the returned parameters have the expected segment index and fractional position. A zero-length domain would divide by zero. That is true of the current code too, and I am leaving it as it is.

The orientation helper compares twice the signed area against ±0.5. That is a fixed absolute band, so the comment's own example, c(0.4,0.4), counts as collinear. I switch the band to CcSettings.ZeroTolerance and rewrite the comment so the example now comes out as not collinear. Callers that relied on the loose band may behave differently, so that needs a look. A test should check that the example returns 1 and that truly collinear points return 0.

Last, the ray/line-segment test only checks that the two intersection points agree within matchTolerance. After that check I add a test of lineSegment.ClosestParameter(interSection1): if it falls outside [0,1], the relation is Outside and the method returns false. This assumes ClosestParameter is normalised to 0..1 for this segment type, which I should confirm. Tests should cover a hit just past each end, which should be rejected, and hits at exactly 0 and 1, which should be accepted.